The performance-data caches in this class, and the host LUN listings, are not reliably thread-safe. The CPU cache locks on an array that is itself swapped out on refresh, so two callers can be inside at once. The memory, disk, power and NIC getters read their dictionaries after releasing the lock, while another caller may be refreshing them. The LUN listings walk the shared collection with no lock at all. Concurrent callers should see a consistent cached value and never hit a collection that changes while it is being read. The same holds for the sibling class with matching caches.

Each performance getter follows the same pattern. It takes a lock, checks whether the cached entry is younger than the expiry window, and if not removes the entry, fetches fresh data and re-adds it with a new timestamp. GetCpuPerformance uses `lock (m_CpuPerformance)`, but that field holds the array it later replaces. Once the swap happens, a new caller locks the new array while an older caller may still hold the old one, so the lock excludes nothing. The memory, disk and power getters do their refresh under a lock and then index the dictionary after it is released. A concurrent refresh can run Remove and Add in that gap, so the read can throw on a missing key or see a half-finished update. The NIC getter copies the cached inner dictionary into a new one after the lock is released, which means it enumerates a collection another thread may be changing. The two LUN listing methods enumerate `_HostLuns` with no lock.

For the CPU cache the cleanest fix is a dedicated readonly lock object that is never reassigned, rather than trying to keep the field stable. I also guard the cache check with a null test on `m_CpuPerformance`, in case a fetch leaves it null. The cache semantics stay the same. An empty CPU result is still never treated as cached. A null memory result is still cached and returned as null until it expires. The NIC getter still returns null when there is no data, not an empty dictionary.

For memory, disk and power I move the return inside the lock. For NIC I widen the locked region so the defensive copy is built while the lock is held. The copy still protects the cache from callers who change the result. The other class has the same caches keyed by enum, with the same read-after-unlock pattern and the same NIC copy outside the lock, so it gets the same restructuring.

For `_HostLuns` I wrap each enumeration in `lock (_HostLuns)`. That only helps if MakeHostLuns, and anything else that fills or clears the collection, locks the same object. That still needs a look. If `_HostLuns` is ever reassigned rather than mutated in place, it has the same flaw as the old CPU lock. I also want to confirm it cannot be null when the lock is taken.

Tests should run many parallel callers against each getter with a stub counters manager. They should check that no call throws and that, within the expiry window, the underlying fetch runs once rather than once per caller. The CPU test in particular should show that concurrent first calls no longer both fetch. A NIC test should confirm that changing the returned dictionary leaves the cache unchanged, and that the null return for missing data is preserved.